In the relay loop of PublicMatchBridgeTunnel, the per-read cancellation source is named `stream`, which makes it read like the child's data stream. Rename it so the name says it is a read deadline. Behaviour should not change.

Inside the loop, each pass creates a CancellationTokenSource linked to stop.Token. It calls CancelAfter with 10 seconds before the hello and 30 once authenticated, then passes its token to child.ReadAsync. The variable is called `stream`, but it is not a stream. It is the timeout for a single read, and it sits right next to `child`, which really is the stream. Anyone skimming `stream.Token` could easily misread what is being cancelled. I'm renaming it to `readDeadline` so the name matches the comment above it about the per-read silence limit.

The change is a pure rename, confined to the declaration and its two uses. The linked source, the `using` scope per iteration, the 10/30 second values and the zero-byte return are all untouched. No test needs to change. The existing timeout behaviour should keep passing, provided nothing else refers to the name, which the compiler will confirm.